The slice handlers in the AT25 algorithm code hold every SPI API result in a local named `ah`. There are three handlers here: program, verify and blank check. The name says nothing about what the variable is, and it makes the write/verify paths harder to read and review. Sibling code in the same algorithm family has the same kind of opaque locals. I want those locals renamed to say what they hold. Behaviour must stay exactly as it is: the same API calls, the same error codes and the same exception message text.

Three classes in this file each implement a `BeginWrite`/`EndWrite` pair: programming, verification and blank check. They all follow one pattern. `BeginWrite` calls into `_api`, either `BeginWriteData` with `_writeCommand` or `BeginVerifyData` with `_readCommand`. `EndWrite` calls `EndVerifyData(9000)`. Each result is stored in an `spiApiResponse` local called `ah`. If `ah.Fail` is set, the method throws a `ViperException` whose message carries `ah.ResponseString`, and in the program `EndWrite` also `ah.ResponseValue` formatted as `0x{2:X8}`.

The problem is only readability. It is unclear what `ah` stands for, and it gives the reader no hint that it holds the device's response. Other files in this namespace use names like `response` for the same type: the `WriteRegister` path already writes `spiApiResponse response = _api.WriteRegister(...)`. So `ah` is the odd one out, and renaming it to `response` makes the file match that convention. I am making the same kind of rename in the sibling slice classes at the same time. There, vague names like `s1`..`s7`, `statusValue` and `_cPar` become descriptive ones such as `dutId`, `writeResponse` and `writeCommand`.

I considered going further. The six methods are nearly identical, so I could pull the "call, check Fail, throw" sequence into a shared helper. I am not doing that here. The three classes use different `ErrorCodes` (`DeviceProgramFail`, `DeviceVerifyFail`, `BlankCheckFail`) and different message shapes, for example "Address:" versus "Page:". Only the program `EndWrite` includes the status value. A helper would need several parameters to keep those messages byte-for-byte identical, and that is a behavioural risk in a change meant to be purely cosmetic. A plain rename keeps the scope tight and easy to review.

There are few edge cases, but they matter. The rename has to be complete inside each method. If any `ah.` reference were left behind, the build would fail, which is at least loud. I also have to leave every format string untouched: the `{0}`/`{1}`/`{2}` placeholders, the `X8` specifier, the `_regionName` prefix and the argument order. Callers or log parsers may match on that text. The arguments passed to `_api` stay exactly as they are, including the cast of `slice.SliceOffset + _memOffset` and the `9000` timeout. The name `response` must not clash with a field or parameter. These methods take only `slice`, and the fields are underscore-prefixed, so there should be no shadowing. Still, I'll confirm that with the compiler.

Nothing outside these methods depends on a local's name, so no callers change. The only other edits are the parallel renames in the sibling algorithm files, which I am keeping equally mechanical.

For tests, the useful checks are that behaviour is unchanged. With a fake `_api` that returns a failing response, each `BeginWrite`/`EndWrite` should throw a `ViperException` with the expected error code and the exact message text from before. That includes the `Status:0x` hex value in the program path. With a passing response, each method should return without throwing. If such tests already exist, they should pass unchanged. If not, a few of them would catch any accidental edit to the message strings.